The Snowflake transform that swaps constants in GROUP BY for NULL relies on cloning a group-by node and then assigning to it. That no longer fits now that syntax tree nodes are immutable records. The rewrite must keep working and keep the input node untouched.

Today the GroupBy transform calls gb.With() to clone the node, casts the clone to GroupBy, and then assigns a new Expressions list to it. In that list every IConstant becomes a ConstantNull, because Snowflake reads a boolean reference plus a constant in GROUP BY as an integer ordinal. The nodes now derive from the abstract record Node and are rebuilt bottom-up through HandleNode. The name With also now belongs to the WITH-clause record. So the clone-and-mutate style probably no longer compiles, and Expressions is most likely init-only. I still need to check the GroupBy definition to be sure.

I will use a record with-expression that sets only Expressions. Calling the constructor again would mean listing every other member of GroupBy, and a member added later could be dropped without notice. The with-expression copies the rest and leaves gb as it was, which matters because Node.Visit compares references to detect change. A test should check that a constant in GROUP BY renders as NULL, that non-constant expressions keep their order, and that the original node is unchanged.